The school module's teacher view models are hard to read. `ProfesoresViewModel` spells out `Mes.Domain.Dto.Escuelas.ProfesoresOutput` in full wherever the type appears: the collection property, the edit command, its handler, the request call and both places that rebuild the list. One `MessageBox` call also carries a full `System.Windows.` prefix while its neighbours don't. I want these view models to use short, consistent type names, like the rest of the module, so they are easier to read and review. Loading, sorting and editing teachers must behave exactly as they do now.

`ProfesoresViewModel` holds an `ObservableCollection` of teacher DTOs and fetches them from `api/Escuelas/Profesores/xEscuela/{session.EscuelaId}`. When the fetch fails it shows a warning and sets an empty collection. Otherwise it orders the list by `Apellidos`. It also exposes an `EditProfesor` command that navigates with a "Profesor" key so that `IUProfesorViewModel` opens in edit mode. None of this is wrong. The trouble is noise: every mention of the DTO carries the full `Mes.Domain.Dto.Escuelas` namespace, and the invalid-session branch writes `System.Windows.MessageBox.Show`. Meanwhile the failure branch a few lines below already calls `MessageBox.Show` with unqualified `MessageBoxButton` and `MessageBoxImage`. So `System.Windows` is clearly imported already, and the prefix only adds inconsistency.

I'll shorten the names to `ProfesoresOutput` and `MessageBox` and leave the logic alone. I could add a type alias for the DTO. `IUProfesorViewModel` does this for images with `ImageApp = System.Windows.Media.ImageSource`, but an alias is one more name for readers to map back to the real type. A plain namespace import keeps the real type names visible. I'm applying the same thinking in `IUProfesorViewModel`: I'm dropping the `ImageApp` alias for `using System.Windows.Media` and `ImageSource`, and shortening `GruposOutputDto`, `ProfesoresOutput` and its `MessageBox` calls. While I'm there, I'm renaming the vague `oSCameraFoto` to `cameraWindow`. A few neighbouring files get the same kind of tidying: `dt` and `result_1` become `tutorDto`, `fotoDto` and `fotoUrl`, a redundant temporary goes away, and the doubled null-coalescing around `Enum.GetNames` collapses.

The short `ProfesoresOutput` name only compiles if the file imports `Mes.Domain.Dto.Escuelas`. I still need to check whether that import is already there or whether I have to add it. `IUProfesorViewModel` needs the same check for its DTOs. The main edge case is ambiguity. If any imported namespace also defines a `ProfesoresOutput` or `GruposOutputDto`, or if something like `System.Windows.Forms` is imported alongside `System.Windows`, the short names stop compiling or resolve to the wrong type. Importing all of `System.Windows.Media` in `IUProfesorViewModel` also brings in many type names, so I should check that none of them collides with a name the file already uses.

Behaviour has to stay identical. The message strings, the request URLs and the choice to replace the collection with an empty one on failure all stay as they are. The ordering by `Apellidos` and the navigation key "Profesor" don't change either. The renames in the tutor code are local variables, so they shouldn't affect anything outside those methods. XAML bindings refer to properties such as `Profesores`, `EditProfesor` and `FotoProfesor`, and those names don't change.

A test can pin down that the change really is behaviour-neutral. With a stub requestor, loading the teachers should fill `Profesores` sorted by `Apellidos`. A failed response should leave `Profesores` non-null and empty, and an invalid session should return before any request is made. Beyond that, the key check is simply that the solution builds with no new ambiguity errors.